Saved character previews never show their thumbnails, so the preview list stays blank even when screenshots exist. Each preview should show its saved image, cropped to a centred square. A missing screenshot should give a blank thumbnail rather than an error.

When the preview list is built, each shot file goes to `loadLocalImage(shotFile, image)` as a plain call. `loadLocalImage` is a coroutine, so the call only creates the enumerator and its body never runs. That is why no thumbnail ever loads. It has to run through `StartCoroutine`. I don't see a reason to make it synchronous, since other code may rely on it yielding.

Once it actually runs, a second problem appears. The method creates the save directory if needed and then calls `LoadPNG` on the full path. For a file that isn't there, `LoadPNG` probably returns null, and the square-crop maths would then throw when it reads `texture.width`. I could bail out early, but that would leave the image with no sprite. Falling back to a small blank `Texture2D` keeps the crop and assignment path the same for every row. A 2×2 texture simply crops to itself.

Tests should pin down three things. A preview with an existing file gets a centred square crop; for 200×100 that is 100 wide starting at x 50. A missing file yields a blank texture without errors. The coroutine must run for every row.